The logon process window selects its title and decides whether to call the message-box delegate by comparing the process ID against the bare numbers 100, 101 and 102. The callers that create the window pass those same raw numbers. A reader can't tell which process each number stands for, and the window and its callers can drift out of step. The process kinds should be referred to by name everywhere.

Today the constructor switches on m_ProcessMO.p_iProcessID with cases 100, 101 and 102. These set the title to AAMAgent_LogonProcessWin, AAMAgent_FingerPrintWin or AAMAgent_MessageBoxWin. The button handler checks `== 102` to decide whether to invoke m_MessageBoxDelegate before Close(). The callers that construct LogonProcessWin pass 101 directly. Even the comment has to say "process 102". I want named constants (approve-auth, fingerprint, message box) in a shared ProcessID holder that the window and its callers both reference. I'm keeping int constants rather than converting to an enum, because p_iProcessID is an int and the constructor takes an int. Constants also keep them usable as case labels.

The values must stay 100, 101 and 102 exactly, so behaviour doesn't change. That includes the delegate firing only for the message box, before the window closes. Both construction sites that pass 101 switch to the fingerprint name. A quick check should confirm that each ID still produces the same title and that OK/Cancel still reaches the delegate only for the message-box ID.